The helper that supplies database-specific SQL fragments (the null-coalescing function name, the current-date expression, string-to-date conversion, and reading the database sysdate) has a name, MilaRo, that says nothing about what it does. Anyone reading the receipt upload, provisional receipt, or document services has to look it up before a query makes sense. The helper should go by a name that plainly says it produces database syntax, and every service that builds SQL with it should use that name. The generated SQL and the behaviour of the services must not change.

In this service, several queries are built by string concatenation, and each one asks MilaRo for a dialect-specific piece. The next RECORD_ID for IL_PR_UPLOAD_LOG_T comes from a max-plus-one wrapped in MilaRo.NVL. The proposal lookup filters on NVL(POLICY_POSTED,'N') = 'Y'. The commission and instalment checks exclude rows whose NVL(POSTING_TAG,'N') is 'Y'. The next S_NO for IL_PR_DETAIL_T is a max-plus-one. The detail insert turns DUE_DATE into a date through MilaRo.GetStringAsDate with DateFormats.DD_MM_YYYY. The clearance step takes its sysdate expression from MilaRo.GetSysdateSyntax. The IL_DOC_HEADER_T update adds to ADVANCE_AMOUNT and TOPUP_AMOUNT through NVL. The logic is fine. The problem is that the helper's name is unclear and tells a reader nothing about its job as a source of SQL dialect pieces.

I want the class to have a descriptive name, DBSyntax, and every caller to refer to it by that name. I am not adding wrapper methods or keeping an alias. A pure rename leaves one name for one concept. An alias would keep both spellings in circulation, and the opaque one would keep getting copied into new code. The same rename has to be made in every other service that builds SQL this way: the partner data extract under MonxMont, the ILAS document service that caches sysdate and builds beneficiary and medical queries, and the provisional receipt service under GLApp. If any file still refers to the old name, it will not compile. The compiler therefore finds the stragglers for me, and I will still search the whole project for the old name afterwards.

Whatever now carries the DBSyntax name has to expose the same members with the same signatures and the same output: NVL, GetStringAsDate, GetSysdateSyntax, GetSysdate and GetSysdateObject. This file uses NVL as a string that is concatenated in front of an opening parenthesis, and the ILAS file appends it through StringBuilder.Append. Both forms keep working as long as NVL stays a string-valued member. GetStringAsDate still takes a value and a DateFormats constant. GetSysdate and GetSysdateObject still take an OracleCommand, so they run on the caller's transaction. I need to confirm the renamed type keeps the same namespace, or that each caller already has the right using directive.

This file also has things I am deliberately not touching: the string-built SQL, the EscapeSqlText calls, the max-plus-one ID generation, and the DocHeaderUtilityILAS lookup. Changing any of them would mix behavioural risk into a rename, and this change should be reviewable as purely mechanical. The same goes for the other files. I am only swapping the helper reference and leaving the surrounding query text as it is.

There is one edge case. A reference inside a string literal, a comment, or a reflection-based lookup would not be caught by the compiler. I will search for the old name as plain text, not just rely on the build. Configuration or scripts that mention the class are worth a look too.

For tests, the useful thing to pin down is that the generated SQL is byte-for-byte the same as before. That includes the NVL-wrapped max-plus-one queries, the POSTING_TAG and POLICY_POSTED filters, the due-date conversion inside the IL_PR_DETAIL_T insert, and the LAST_UPDATE_DATE expression in the header update. A test that captures the strings these builders produce, together with a run of the receipt upload path against a test schema, would show the rename changed names only and not behaviour.